When filtering in the picker, typing quickly can leave the list showing results for an older filter text. An earlier filter run may finish after a newer one and overwrite the list. The list should always match the current filter text and the current set of items.

Each change to FilterText starts a filter run that nobody awaits. In the non-empty branch, that run assigns Data straight from the awaited Task.Run, which filters `all` with Apply(filter) and calls ToList. Runs can finish out of order, so an older, slower run can land last and leave Data stale. Cancelling earlier runs with a token would work, but it would need plumbing through the property setter. The simpler fix is to capture the result locally and assign it only if `filter` still equals FilterText and `all` is still the same reference as _allData. That way a run whose inputs are outdated just drops its result, and I update the summary comment on FilterText to say so.

The reference comparison means that replacing _allData also discards in-flight runs. That is intended, and the refresh of the new list probably triggers its own filtering, which I still need to confirm. I leave the empty-filter branch alone. A test should start a slow run, change the filter, let the newer run finish first, and check that Data still holds the newer result.